In the word predictor editor's panel-building method, the local variable holding the single returned container is named in the plural, "panels", although it only ever holds one Panel. The name misleads readers; it should read as singular so the code says what it does.

The panel-creation method calls InitConfig on the plugin, builds a new Panel and a WordPredictorBasicEditorUC, and fills the dictionary combo box from DictionaryList. It then wires the SelectedIndexChanged and reinitButton click handlers. Finally it sizes the Panel to the user control, adds the control, docks it to fill, and returns the Panel. The local is named "panels", which suggests a collection. Only one Panel is created and returned, so the plural is simply wrong and makes a reader look for a list that does not exist.

I'll rename the local to "panel" at its declaration and at each use: the Size assignment, the Controls.Add call and the return statement. It is a local, so nothing outside the method refers to it, and behaviour stays exactly the same. A test isn't really warranted beyond a build. If one exists, it should still show that the returned panel contains the user control docked to fill.